On the two-player repair terminal, finishing a combo sequence does not stop the combo clock, and the timeline slider keeps the range from its first deadline. After each completed sequence, the clock should stop and a fresh deadline should be drawn and shown on the timeline.

When both players finish the sequence, OnTriggerStay resets the pressed state, calls ResetSequence and ResetAllTimers, and generates a new sequence. It leaves startTimer as it is, so the combo clock keeps running into the next round. The slider's maxValue also stays at whatever deadline was last drawn. The comment in Update says the completion block there redraws the deadline last set in Start. But ResetSequence probably zeroes currentSequenceIndex first, so that block probably never catches the completion, and its comment is misleading.

I will do the work at the completion site in OnTriggerStay. Right after the resets, I set startTimer to false, draw sequenceTimer from MinSequenceTime to MaxSequenceTime, and set Timeline.maxValue to match. I am not moving this into ResetAllTimers, which RepairOnePlayer now uses to reset its slider range. Stopping the clock belongs to completion only, and I have not checked whether other paths call ResetAllTimers in this class. I will also rewrite the Update comment. A test should complete a combo, then assert three things: startTimer is false, sequenceTimer differs from the deadline read before, and the Timeline slider's maxValue equals the new sequenceTimer.